Reading Branch.QuantityDecimals through reflection now throws "Branch's QuantityDecimals getter shouldn't be called directly" even though no direct caller is involved. The guard should still reject real direct calls but let reflection-based access, such as serialization or data binding, keep working.

The QuantityDecimals getter inspects the stack with new StackTrace().GetFrame(1) and throws unless the declaring type of the caller is null or named Product, ExtensionMethods, RuntimeMethodHandle or RuntimePropertyInfo. The last two exist so reflection can read the property. On newer .NET runtimes the frame right above a reflected getter is probably a type called MethodBaseInvoker, not RuntimeMethodHandle. The guard then treats reflection as a direct call and throws.

The smallest fix is to add "MethodBaseInvoker" to the allowed names, keeping the existing string-comparison style, since it is a runtime-internal type with no usable nameof. Making the check looser, for example by allowing the whole System.Reflection namespace, would change more behaviour than this one case needs. Other guarded getters that copy this pattern probably need the same name and still need a look. A test should read the property via PropertyInfo.GetValue without an exception, and show that a plain direct read still throws.